Two things in the shop do not work as a player expects. Paying for a store purchase credits the offer but never shows the purchase confirmation, so the player gets no feedback. Following a news item whose link points at the shop does not land on a shop screen listing the offers. Also, tapping a notification that carries a deep link does nothing. Wanted: a paid purchase shows its confirmation, an unpaid one does not, and shop links open a shop menu with one card per available offer.

Right now `InAppManager.PurchaseInApp` asks `AppStore` to buy the product, calls `OfferManager.Instance.CreditOffer(offer)` when paid, and then calls the callback either way. Nothing on that path pushes the `ConfirmationOfPurchase` popup. That is why the shop test has to push it by hand and configure it with a diamond offer before it can check `ValidateAction` and the `sell_item` sound. I could push the popup from the card's tap handler. But putting it in the paid branch of `PurchaseInApp`, right after crediting, means every caller of the store purchase gets it. It also ties the popup to the paid flag, so a declined purchase never shows it.

The tests should drive this through the real path. An unpaid tap on a card leaves no `PurchaseConfirmationPopUp`, and gems stay at 0 with proceeded still 0. After `AppStore.PayNextPurchase()`, tapping a card for a 100-diamond in-app offer should leave a popup whose `_display` label reads "100 diamonds". Validating it should close it and play the sell sound, as before.

For links, there is probably no shop menu yet that lists offers. I want one that builds an `OfferCard` for each offer from `OfferManager.Instance.GetOffers()` under its content. Then a news call-to-action linking "ShopMenu/diamonds_big" should make the current menu "ShopMenu(Clone)", with card offer ids in the same order as `GetOffers()`. I still need to check how `DeepLinkManager` treats the part after the slash. The test only pins the menu and the cards. `NotificationsHandler.OnNotificationClicked` is empty today. It should travel to the "dl" value when present and warn otherwise. The sample program should open the shop menu and tap its first card instead of making a card directly.